In KitchenManager, the preparer lookup methods use misleading local variable names such as holdFood and hold for Preparer objects. This makes the code harder to read and maintain. The names should describe what the variables actually hold, with no change in behavior.

FindEmptyPreparerWithId walks m_foodItems. For each KitchenItem whose GetId() matches the id, it casts the item to Preparer. The first one whose isEmpty is true goes into a local called holdFood, which is then returned. The method that follows uses a local called hold for the same kind of cast while checking !isEmpty to clear hasEmpty. Neither name says what the variable is: both hold a Preparer, and in the first method it is specifically the empty one found. I'm renaming holdFood to emptyPreparer and hold to preparer.

This is a rename only. The cast, the conditions, the early break and the returned value all stay exactly as they are, so callers see no change. These are locals, so nothing outside the two methods has to change. I'll check that the new names don't shadow anything in scope. In the second method the loop variable is di, so preparer doesn't collide. No new test is needed beyond the existing behavior still passing.